Two things in the HDF5 file wrapper go wrong quietly. The methods that collect the open datatype and file object IDs pass the native call an array address that is not actually pinned, so the garbage collector can move the buffer while the call writes into it. The ID-reading method also returns without complaint when its main condition fails. Both should work reliably or fail loudly, not corrupt memory or hand back an uninitialised result.

Right now, when `typeCount` or `fileCount` is above zero, the code allocates a managed `long[]` and passes `Marshal.UnsafeAddrOfPinnedArrayElement(oidList, 0)` to `H5F.get_obj_ids`. That method only computes an address. It assumes the caller has already pinned the array, and nothing here does. If a GC compacts the heap during or around the native write, HDF5 writes into stale memory and `oidList` can come back with garbage. The fix is to pin the array with a `GCHandle` of type `Pinned`, pass `AddrOfPinnedObject()`, and free the handle in a `finally` so it is released even if the call throws. I could use `fixed` in an unsafe block, but that needs the unsafe compiler switch. The handle approach keeps the existing `IntPtr` overload and changes nothing else. The `foreach` over `oidList` stays after the handle is freed, which is fine because the data is already copied into managed memory.

Separately, the method returning `BranelorID` has an outer `if` with no `else`, so when that condition fails it silently returns whatever `BranelorID` holds. I will add an `else` that throws `Hdf5UnknownException`. Callers that relied on the silent return probably need a look. A test should cover both parts: the ID lists come back correct while the GC is under stress, and the failing branch now raises the exception.